The rc app blob equality comparer's GetHashCode does not agree with its Equals. Two separately built blobs that compare equal can still get different hash codes. That breaks dictionaries, sets and any hash-based lookup of blobs, so equal blobs must hash alike.

Right now GetHashCode mixes FittingSoftwareVersion, RcAppBlobVersion and Timestamp, then adds rcAppBlob.HiFittingConfigurations.GetHashCode(). That last call hashes the container object itself. Equals, by the comments, compares the left and right items, so two blobs built apart give different container hashes even when their contents match. The fix is to hash ItemLeft and ItemRight through HiFittingConfigurationEqualityComparer. That keeps the hash consistent with how Equals judges the configurations. Either item can be null, so a null item adds 0 instead of calling the comparer.

This only works if HiFittingConfigurationEqualityComparer is consistent itself. Today it adds the reference hashes of Programs, StreamingPrograms and GlobalFeatures. I am changing it to add their counts instead. That is coarser, but equal configurations then get equal hashes. The integration-test helper has the same container-hash pattern, so it needs the same change. A test should build two equal blobs independently and check that their hashes match, including blobs with a null left or right item.